Two places check a new user's e-mail address and password: the user details form and the first-administrator prompts that run when no administrator exists yet. Each repeats the same Latvian error messages, including the password hint (length 5-20, no spaces). If someone changes the wording in one place, the two will drift apart. Both flows should use one shared way to validate an address or password and tell the user why it was rejected. Users should see the same messages in the same order as today.

Today `Button1_Click` in `frmDBUserDetails` runs one `If/ElseIf` chain. It checks the trimmed address with `Login.DerigaEAdrese` and shows "Jūsu ievadītā email adrese … nav derīga!" if it fails. Next it rejects a first or last name shorter than 3 characters. Then it runs `Login.CheckPassword` on the untrimmed `TextBox4.Text` and shows the two-line password message if that fails. Only then does it call `Login.AddNewUser` and close when the result is not -1. `frmMain.Pieslegties` has the same address and password checks for the first administrator, with the same `Msg.DMsg.ShowMessage` calls copied in, and returns False on failure. The only reason the text is duplicated is that there is nowhere shared to put "check this and tell the user if it's bad".

I'll add two `Friend Shared` helpers on `frmDBUserDetails`. Each takes the string, returns True when the `Login` check passes, and otherwise shows the existing message and returns False. Making them Shared lets `Pieslegties` call them without creating the form. Returning a Boolean, rather than showing a message and leaving control flow to the caller, lets each caller keep its own reaction: the form stays open, and `Pieslegties` returns False. I could move the messages into `Login` instead, but that would put UI calls into the validation layer. A form that already owns these dialogs is the better home.

In the click handler, a bad address now exits early with `Return`. The name check stays as the first branch of the remaining chain. The password check is joined to the insert with `AndAlso`, so `AddNewUser` still runs only after the password passes. The order of checks and messages is unchanged. One small difference: the address message now shows the trimmed text, because the trimmed value is what gets passed in. That reads better anyway. The password is still validated untrimmed and hashed trimmed, the same as now. In `Pieslegties`, each prompt and its validation collapse into one `OrElse` condition. The short-circuit matters here: a cancelled dialog must return False without showing a validation message.

Tests should cover the following. Each helper returns True and shows nothing for a valid value, and returns False after exactly one message for an invalid one. In the form, a bad address shows only the address message and nothing else runs. Short names block progress before the password is checked. An invalid password never reaches `AddNewUser`. In the first-admin flow, cancelling at either prompt returns False with no message.